When the current period's end date is set, the previous period's end is taken from the end date control rather than from the end just computed. If no end control is bound, or the control has not picked up the capped value, the previous period gets a wrong end. It should always be the capped current end shifted back one year.

Right now, after Courant.Fin is set, Precedent.Fin is read back from courantFinCtrl.Date and shifted back one year. The existing comment admits this only works because the model's FinChanged handler has already written the capped end back into courantFinCtrl on the same thread. That is a hidden dependency on handler order and threading. It also assumes an end control is bound at all. If that write-back has not happened, Precedent.Fin is derived from a stale or default control value instead of the capped end.

The local `fin` computed just above already holds the capped current end, so I use fin.AddYears(-1) directly and rewrite the comment to match. I am not routing this through model.Courant.Fin, because `fin` is the value just decided and is the simplest thing to read.

Precedent.Debut keeps coming from courantDebutCtrl.Date. That is worth a look later, but it is not part of this fix.

A test should set a current end that gets capped, with no end control bound or with the control left unchanged, and check that Precedent.Fin equals the capped end minus one year.